The start-up test for the main window's airport lists checks too little. It looks only at the ICAO box after a restart from the airport cache, plus the first item of the name box. So if the name list were misaligned with the ICAO list, or the first start built different lists than the cached start, nothing would catch it. The test should confirm that both starts give the same sorted lists, with every name beside its own ICAO.

Right now StartReadsTheSavedFoldersAndFillsTheAircraftAndAirportLists checks the first start loosely. It asserts NUM_AIRPORTS is 4, that KSEA's AP_NAME is Seattle-Tacoma Intl, and that AirportDatA.txt exists. It never looks at the combo boxes. After blanking AirportList.txt and restarting, it compares S.Form.CmbAcio.Items with the five ICAOs and checks only that CmbAirportName.Items(0) is Vancouver Intl. A shifted or unsorted name list, or a duplicated or missing name past index 0, would pass. So would a first start that fills the boxes differently from the cached start. The two combo boxes are used in parallel by index, and the edit path picks airports by name, so their alignment is what matters.

Rather than add a second array of names and compare each box on its own, I'll zip the two boxes. A small shared helper pairs each ICAO with the name at the same index into "ICAO Name" strings. One expected array covers CYVR, KBOI, KGEG, KPDX and KSEA with their names. Comparing the whole array checks order, count and pairing together, and I can make the same assertion after the first start and after the restart. The expected list has five entries while NUM_AIRPORTS is 4. I'll leave that as the existing assertions have it and not reconcile it here. If the name box ever has fewer items than the ICAO box, the helper's indexing would throw rather than compare cleanly, which is acceptable for a test.